The stun alter and its sibling alters (slow, and the one that plays a continuous visual effect) each declare activation and deactivation events, but nothing subscribes to them. That is dead surface. I want these unused hooks and similar leftovers gone so the alter components stay minimal and easier to follow.

Today the stun component declares OnAlterActivated and OnAlterDeactivated as EventHandler events and raises them with the gameObject and EventArgs.Empty. The first fires after the floating text when the stun starts. The second fires in the stop path, after the alter is removed from unitAI.HeroVO.CurrentAlters. The slow component and the effect-playing component have the same pair of events. I am treating them as unsubscribed, though I still need a project-wide search for any += on these names, including in scene-wired scripts, before I delete them. I am removing them outright rather than keeping them on an interface for later. Unused events only suggest a contract that nobody relies on.

With the events gone, each of these files has no use left for `using System`, so that import goes too. In the same sweep I am dropping other dead bits. These are the unused nested Factory and the Zenject import in ShopInfoItem, the stored Vo property on the crate reward item, and the one-line comments on ILogger and UnityLogger. Behaviour has to stay the same: Invoke("Stop", duration), the floating text, and the alter removal are all unchanged. A test should check that stun still sets isStunned and clears the alter from CurrentAlters when it stops.